The comment above the siege selection refers to a "SiegeReach" setting, but the code that picks the player's own siege reads the "CastleRadius" setting. Anyone reading or tuning this behaviour is pointed at the wrong setting. The comment should name the setting the code actually uses.

In SiegeDirector, the code reads the player's character position, falling back to float3.zero when there is no live character. It then chooses a siege. `own` is the first entry in `mine` whose Home lies within `Settings.F("CastleRadius")` of that position, using `<=`, so a siege exactly at the radius still counts. If there is no such siege, `pick` falls back to the entry in `mine` with the nearest Home. The comment above this describes the same logic but names the threshold SiegeReach. That is probably a leftover from an earlier name, and it sends a reader looking for a setting that does not control this behaviour.

The behaviour itself is correct, so I'm only correcting the comment to say CastleRadius and leaving the code alone. I am not introducing or renaming a setting. Whether "SiegeReach" still appears anywhere else in the project needs a separate search. Nothing executes differently after this, so there is nothing new to test.